The business components declare their `MethodException` attributes with many different `ExceptionVerbType` names for the same kind of operation. Examples are `CreateError`, `BCCreate`, `ReturnErrorAddData`, `UpdateError`, `ReturnErrorUpdate`, `FindError`, `FIND_MULTIPLE_DATA` and `ReturnErrorRetrieveData`. In the bank transfer component, every attribute should name the verb by the operation it guards: create, modify, erase, find, get or execute. The components across the project then read alike and match the consolidated verb set, and error classification no longer depends on which naming habit a given file happened to follow.

At present each method in the bank transfer business component has a `MethodException` attribute with a verb ending in "Error". `Create` and `UnSafeBatchCreate` use `CreateError`. `Modify`, `Modify_Internal` and `ClearHsID_Internal` use `UpdateError`. `Erase` and `Erase_Internal` use `DeleteError`. `Find` and `GetCount` use `FindError`, `Get` uses `GetError`, and `SyncCache` uses `ExecutionError`. Each attribute also has an `ErrCode` string such as "BCBAT010900", built from the method code and a trailing "900".

The problem is the verb set, not this file's logic. Other components express the same ideas differently: `FIND_MULTIPLE_DATA` in one, the `ReturnError...` family in another, `BCCreate`/`BCFind` in a third. The whole set is being collapsed onto one vocabulary named after the method verbs, so this file has to move with it. If the old members are retired, this file probably will not compile until it is updated.

The mapping follows what each method does. `CreateError` becomes `Create`, `UpdateError` becomes `Modify`, `DeleteError` becomes `Erase`, `FindError` becomes `Find`, `GetError` becomes `Get`, and `ExecutionError` becomes `Execute`. I keep `GetCount` on `Find` because it already shares the find verb and counting is a find-style query. `ClearHsID_Internal` stays on the update-type verb, `Modify`, because clearing an ID is a modification rather than a deletion. `UnSafeBatchCreate` keeps `Create`. I could use an attribute overload or a compatibility alias for the old names instead, but that would keep the duplicate vocabulary alive, which is exactly what this is meant to remove.

The `ErrCode` values stay as they are, including the reuse of "BCBAT020900" and "BCBAT030900" on the internal modify and erase methods. The transaction modes and operation log entries are also unchanged. Error codes may be referenced externally, and renaming the verb should not change codes.

The `Get` method here maps to `Get`. One sibling component maps its `Get` to `Other` instead, so I need to confirm that `Get` actually exists in the new enum and that `Get` is intended rather than `Other`. I also need to check how `MethodException` turns the verb into a message or category. If text is produced from the enum name, user-visible messages may change, and that needs a look. Any remaining use of the old members anywhere in the project has to be migrated, probably by searching for each old name.

A test should check that every public and explicit-interface method in this component has a `MethodException` whose verb belongs to the new set and whose `ErrCode` is unchanged. It should also trigger a failure in one method, such as `Create`, and confirm the resulting exception still carries "BCBAT010900" and the expected verb category.